Rendering RTF text to a bitmap fails on non-Windows platforms because the current path relies on the Windows RichEdit control and native GDI/kernel calls that don't exist there. Any drawing that contains rich text breaks or throws off Windows. The RTF should still render to a bitmap of the requested size and resolution on every platform, so documents with formatted text display correctly everywhere.

Right now DrawRtfText lazily creates a static RichTextBoxDrawer, assigns the RTF to it, and asks it to draw into a rectangle at the origin sized to the layout area. That drawer goes through RichEdit and EMF via gdi32/kernel32, so it only works on Windows. The page size in target pixels is already computed as w * targetdpi / dpi and h * targetdpi / dpi, but nothing uses it. Other parts of the project are moving to a managed text stack: the windowless rich edit host now keeps its content in a RichTextDocument and lays it out with RichTextLayout in GDI+. Reusing that stack here is more consistent than writing another P/Invoke fallback.

I'll parse the RTF with RichTextDocument.FromRtf, defaulting to Arial at 200, which is probably twips. I'll lay it out at the page width with a scale of targetdpi / 72f. Then I'll draw it into a new Bitmap with anti-aliased text in black on a white background. Both dimensions are clamped with Math.Max(1, …) so an empty or tiny layout area doesn't throw when the bitmap is created. bgcolor and text_align_type are no longer read on this path, which needs a look, as does whether rtfDrawer is still referenced anywhere. A test should check that the bitmap is exactly pageWidth by pageHeight with a 1-pixel minimum, that it renders without any native Windows libraries, and that non-empty RTF produces non-white pixels.